When a user switches modules with the module dropdown, the session still holds the previous module's GoTo key. Main can then open the newly picked module on a page keyed for the old one. Switching should land on the new module's own start page, the same as choosing it from the application menu.

Right now ddlModule_SelectedIndexChanged maps the picked value, turning EEMPLOYEE into eHR. It writes LoginSession.EApplication, then rebuilds the menu with BuildMenu(module, dvMenu, "") and no custom key. It never touches LoginSession.GoTo, so whatever key the earlier module left there survives the switch. Main probably reads GoTo when deciding where to start, and the result is a mismatched page. The summary does not mention GoTo, and I want the dropdown to match the application menu path rather than inventing a different reset.

The fix is to set GoTo to an empty string before EApplication is assigned and the menu is rebuilt. Clearing it here, instead of making Main ignore GoTo whenever the application changes, keeps Main's logic untouched and keeps the two entry points consistent. I'll also update the summary to say this.

A test should switch from one module with GoTo set to another module and check that GoTo is empty afterward. It should also cover the EEMPLOYEE case, where the menu is built for eHR but EApplication still stores the raw dropdown value.